The network message handlers that set an agent's colour and skeleton name their parameters arg1, arg2 and arg3, so it is hard to tell which is the payload, which is the player and which is the connection. Give them meaningful names, as the other handlers in the mod are getting, so the code is easier to read and review. Behaviour must stay the same.

ReceiveSetAgentColor and ReceiveSetAgentSkeleton both take a dictionary, a Player and a NetmsgConnection. Each returns early unless the connection is NetmsgConnection.Server. Each then reads "id" from the dictionary as an int and resolves the agent with World.GetAgentById. The colour handler also reads "color" and switches on it. The skeleton handler passes the "msg" string to HumanAgentData.SetUserDataBySkeleton. Because the parameters are called arg1, arg2 and arg3, a reader has to work out from the types that arg3 is the connection being checked and arg1 holds the payload.

I'll rename the parameters to args, player and connection and update every use in both bodies. Nothing else changes: same guard, same keys, same casts, same calls. The player parameter stays unused. The same kind of cleanup is going through other files, such as the lambda parameters, the duel locals and the damage-handler locals, so this file follows that naming. These are method parameters, so callers that register the handlers as delegates are unaffected by the new names. There is no new behaviour to test, and the existing handling of these messages should behave exactly as before.